The user button model no longer compiles against the current core project library. The phone-format values it picks, AU/New Zealand for global versions and NA otherwise, are missing or ambiguous there. Phone formatting should work again: global versions keep the number as entered, others use North American layout.

Today UserButtonModel sets PhoneFormatProperty from _xm8State.IsGlobalVersion. It picks PhoneFormats.AU_New_Zealand for global versions and PhoneFormats.NA for the rest. Against the current core library those member names no longer resolve. The bare names PhoneFormats and PhoneFormatting are probably also ambiguous now, because several imported namespaces appear to offer types with those names. Other models in this namespace hit the same kind of clash and settle it with using aliases, so I pin both names to Jalterel.Core.Project and Jalterel.Core.Project.Calculations in the same way, rather than fully qualifying each use.

For the values, NorthAmerica is the plain replacement for NA. Global versions move to FreeForm, which keeps the number as the user typed it instead of forcing an Australian layout on every non-North-American user. I update the comment to match. I should check that the code after this, which reads UserRec.Phone and formats it, handles FreeForm without stripping or reshaping digits. A test should set IsGlobalVersion both ways and assert the chosen format, and check that a free-form number comes back unchanged.